The shared catalogs of text, image and general-parameter codes now use clearer, purpose-describing member names, but the report-building code in the presentation layer still refers to the old, vague names. The project no longer builds, so reports (header, footer, logo images, header-line indicator, font type and size) and the complaint-registration instructions text cannot be produced. Update this code so it compiles against the renamed catalogs. Every lookup must still fetch the same configured record as before, so generated documents look exactly as they do today.

This file builds report documents and pulls almost all of its layout from configuration services. Each lookup takes a member of a shared enumeration, converts it with Convert.ToInt32, and sends the number to a WCF client. The header methods EncabezadoNumero1, 2 and 3 request the header text through ConfiguracionTextos.Encabezado, and EncabezadoNumero1 and 2 request the header image through ImagenesReporte.ReporteIzquierdo. The footer block for formats "1", "3" and "4" requests ConfiguracionTextos.PiePagina and, for its image, ImagenesReporte.ReporteDerecho. The header-line indicator, the report font type and the report font size come from ParametrosGenerales members named SIAPRptLineaEncabezado, SIAPRptFuenteInf and SIAPRptTamannoFuenteInf. The instructions text near the top of the file uses ConfiguracionTextos.InsDenunciaRegistro.

These members have been renamed in the shared catalogs, and the old names no longer exist, which is why the build fails. The other files in the same change show the same pattern: TextoInstruccionesDenuncias becomes InstruccionesRegistroDenuncia, ORDEN_NOMBRE becomes OrdenNombreFuncionarios, and Tiposmensaje.OK becomes EXITOSO. I map each old name in this file to its new one. Encabezado becomes EncabezadoReportes and PiePagina becomes PiePaginaReportes. ReporteIzquierdo becomes ImagenesReporte.Encabezado and ReporteDerecho becomes ImagenesReporte.PiePagina. InsDenunciaRegistro becomes InstruccionesRegistroDenuncia. The three report parameters become IndicadorLineaEncabezadoReporte, TipoFuenteInformes and TamannoFuenteInformes.

I could add obsolete aliases under the old names in the enumerations so this file compiles unchanged. I don't want that, because the point of the rename is to retire the ambiguous names. Aliases would leave two names for one code and let old usages spread again. Hard-coding the numeric codes would also compile, but it would lose the meaning the new names carry. Renaming every reference keeps each lookup tied to a name that says what the record is for.

The main risk is the numbers. The services are queried by the integer value of the member, so each new member must keep the numeric code of the old one. Otherwise a report would quietly pick up the wrong text, image or parameter, or get null back from FirstOrDefault, and compilation would not catch it. I still need to check the enumeration definitions for this. The image renames need the most care. ReporteIzquierdo and ReporteDerecho described positions, while Encabezado and PiePagina describe roles. I need to confirm that the left image really was the one used as the header logo and the right image the footer one, since that is how this file uses them.

I keep the rest of the code as it is. The redundant nested Convert.ToInt32 calls stay. So does the confusingly named txtEncabezado in the footer block, which holds the footer text request, and so does the surrounding control flow. Changing those here would mix an unrelated cleanup into a mechanical rename. The other call sites of these members live in other files and are updated alongside this one. I also need to search the whole solution for any remaining use of the old names, including in comments.

For tests, the most useful check is a small unit test on the enumerations. It should assert that EncabezadoReportes, PiePaginaReportes, InstruccionesRegistroDenuncia, ImagenesReporte.Encabezado, ImagenesReporte.PiePagina and the three report parameters have the same integer values the old members had. A further check would generate a report in formats "1", "3" and "4" against test configuration data. It should confirm that the header text and image, the footer text and image, the header line, and the font type and size are all present and match what was configured before the rename.